The Google Analytics tracking binding sometimes leaves JNI local references behind. When the Java call made by GetTracker(string) or SendHit(map) throws, the reference created for the argument is not freed. It stays until the surrounding JNI frame ends. On long-lived threads, or in retry loops around these calls, the references can pile up against the local reference table. Each argument reference should be released once the call finishes, whether it returns normally or throws.

Both methods build a native handle for their argument, native_p0. GetTracker makes it from the string and SendHit makes it from the map. Each method then calls either through the cached method id or through CallNonvirtual with ThresholdClass. The DeleteLocalRef sits on the straight-line path after the call, inside the try, and the finally block that follows is empty. The comments already say that a throwing call skips the delete and leaves the reference alive until the frame is popped. That is the cause: the cleanup depends on the call succeeding.

The fix is to move the DeleteLocalRef into the existing, empty finally in both methods. The handle must still live until the Java method returns, because the Java side reads it during the call. The finally runs only after the call has returned or thrown, so that ordering holds. In GetTracker, __ret is already assigned before return, so a delete in the finally still comes after the call completes. I considered catching the exception, deleting, and rethrowing, but the finally already exists and covers both paths without changing how the exception propagates. I'll rewrite the comments so they say the release also happens on throw.

One edge case is whether native_p0 is assigned before the try begins. If the handle creation itself could throw inside the try, the finally would delete an unset handle. I still need to check where it is assigned. Other generated methods in this file probably follow the same pattern and are worth scanning. A test should make the Java call throw and confirm that the exception still surfaces, and that the local reference count does not grow over repeated calls.